The CRM permission levels are only cosmetic today. A user whose Sales CRM access is read-only (or none) can still create, edit or delete leads, contacts, activities, tasks, opportunities and customers by posting the forms or calling the delete URLs directly. Likewise, any user can pass viewAll=true to the lead, opportunity and task lists and see every user's records, not just their own. The server should refuse these writes for non-admin read-only or no-access users, and honour "view all" only for top-level users, so that the configured permissions actually hold.

Right now the CRM controller trusts whatever the browser sends. GetAllLeads, GetAllOppertunities and GetAllTasks take a viewAll flag and pass it straight into the service URL alongside the current user name or GUID. So any logged-in user can ask for everyone's records by setting viewAll=true. The write actions have the same gap. The create and edit posts for leads, contacts, activities, tasks, opportunities and customers, AddExisting, and DeleteLead, DeleteContact, DeleteActivity, DeleteOpportunity and DeleteTask all read CurrentSession only for the connection string and user name before calling the API. Nothing there looks at SalesCrm. The views probably hide these buttons from read-only users, but a hand-made request skips the views entirely.

For the lists I only need to narrow the flag, not reject the request. Reassigning viewAll to viewAll && session.Access_Level == 0 right after CurrentSession is read leaves the rest of each method alone. A top-level user keeps the choice. Everyone else quietly gets their own records, because the user or userGuid parameter is already sent. I assume Access_Level 0 is the top level. The seeded test users are created at level 1, which fits that reading.

For the writes, the rule is the same everywhere. If the session is not IsAdmin and SalesCrm is "RO" or "N", redirect to NoPermission on the Access controller before touching anything. I considered a single action filter, which would cut the repetition. But the settings-page save in the Access controller gets the same kind of inline session check (SettingsAccess == "N"), so I'll stay with that style. An inline check also keeps each guard visible where the write happens.

Placement matters. The check has to come before any API call, including the CustomerIdAlreadyExists lookup in the customer save. In the try-wrapped actions I put it at the top of the try. In AddExisting and the delete actions there is no try, so it goes first in the method. The customer save already declares session, so there I add only the condition. Admins bypass the check whatever their SalesCrm value is. The delete actions normally answer Json("ok"). A denied call will get a redirect instead, and how the calling script handles that still needs a look, though the main point is that nothing is deleted. Users with "RW" pass through unchanged.

Alongside this, the Access settings save gets the guard for SettingsAccess "N". Otherwise a read-only CRM user could simply grant themselves more rights. The test helpers need to log in as someone other than the seeded admin. That means a way to add a non-admin user at Access_Level 1 with a single permission row and a known password, a way to remove that user afterwards, and optional user name and password parameters on LoggedIn.

The tests should fix three behaviours in the database, not in page text. First, a read-only CRM user who posts EditLead and CreateLead and calls DeleteLead on an existing lead leaves its Company unchanged and Deleted at "N", and no lead with the new company name appears. Second, a read-write user at Access_Level 1 asking for GetAllLeads with viewAll=true still does not see another user's lead, while the admin does. Third, a user without settings access who posts a permission grant for themselves adds no SETTINGS_ACCESS row. Each test removes its user in a finally block so later runs start clean.